Drawing a reference link in the network editor does not work yet. Clicking a point does not record it as the link's first point. There is also no way to snap a point onto a node or link that the click hits. Users need each click to add a point to the link. When the pick hits network objects, they should be offered a menu to snap to one of them: a node at its own point, a link at its connection point nearest the mouse. If nothing is snappable, drawing should carry on without snapping. The first point and later points should snap the same way.

Today the drawing state machine has states for catching and snapping the first point, and a join state for snapping later points. CatchPoint1State and SnapPoint1State only carry a name, though. They have no action, so entering them records nothing and does not advance the machine. SnapPointNState is likewise a bare regular state. The machine has a hideSnapMenu, but nothing builds or shows a snap menu. The snap transitions therefore have nothing to drive them.

I want the snap menu on the FSM class itself, as showSnapMenu, since the menu items must raise events on the machine. It stores the incoming OSGParamArgs in m_SnapParamArgs so the click handler can pass them on later. It then gathers candidates through getSnapableObjects, using the intersected features, the mouse world coordinates and the scaled snap distance from OsgEditionHelper. It hides and clears m_contextMenu first, so no stale items linger from an earlier pick. If there is no active window, or nothing to snap to, it consumes "NoSnapObject" right away. That way the machine never stalls waiting for a menu that cannot appear. Otherwise it adds one item per object, labelled with Resources.SnapTo and the object's name, with the ObjectInfo kept in Tag. It shows the menu just beside the mouse, offset by two pixels. Clicking an item sets SnapPoint to the object's Position, hides the menu and consumes "SnapPointSelected" with the stored args. Whether getSnapableObjects really yields a link's nearest connection point as Position still needs a look, since the documentation I write will promise that.

CatchPoint1State gets an action that adds the mouse world coordinates to Points and consumes "continue". SnapPoint1State gets an action that adds SnapPoint, cast to Point3D, clears SnapPoint, and consumes "continue". I could write a near-copy of that action in SnapPointNState. Instead I add a protected name-taking constructor to SnapPoint1State and derive SnapPointNState from it. The state name stays "SnapPointNState", and the first and later snap points cannot drift apart in behaviour.

Both actions guard against a missing FSM, and the catch action also against missing args, and then simply do nothing. The snap state also does nothing when SnapPoint is null. Reaching it without a chosen point should not add a bogus point or move on. Clearing SnapPoint after use matters, because otherwise a later snap state could reuse an old point. The menu handler reads the object from the sender's Tag rather than from the loop variable, so each item keeps its own object.

The machine's transition table and the resources probably need a check. "NoSnapObject", "SnapPointSelected" and "continue" must be wired to the right states, or the new actions will consume events that nothing handles. Resources.SnapTo must exist in whatever Resources this file resolves to, since the resource namespaces in this area are being sorted out alongside.

A test should check three things. A click in the catch state adds exactly the mouse world point and advances. A set SnapPoint is added and then cleared in both the first and the N snap state. A null SnapPoint adds nothing. For the menu, it should check that an empty candidate list leads straight to "NoSnapObject". It should also check that choosing an item sets SnapPoint to that object's position before "SnapPointSelected" is raised.